The map and current-item tests each carry their own copies of the same helpers. These cover opening the map as admin and waiting for it to draw, reading a pole or line back from the server, the JSON options, the default wait, and a haversine distance. The copies have drifted apart. One map-opening helper only checks that scaleMarkers was called at some point, so it can pass on a stale call. The line tests have no way to wait on polylines. I want one shared, consistent set that every test class uses, so each test waits for the right drawing of its own opening.

Today MapPolesTests has a private OpenMap that logs in, renders, and waits until JSInterop.Invocations["leafletMap.scaleMarkers"] is non-empty. Any earlier scaleMarkers call in the same context satisfies that wait, so it can return before this opening has drawn. Another test class has a stricter OpenMap: it counts scaleMarkers before rendering and waits for exactly one more. MapLinesTests calls OpenMap too, but it cares about polylines, and waiting on scaleMarkers says nothing about whether lines are drawn. CurrentLineTests and CurrentStandTests each define their own Wait. They deserialize server entities inline with fresh JsonSerializerOptions(JsonSerializerDefaults.Web). CurrentLineTests also has a private Haversine that uses a 6371000 m radius.

I'm moving all of this into the AppTest base class. OpenMap takes the count-before, wait-for-one-more approach and gains a drawnCall parameter that defaults to "scaleMarkers", so pole callers stay unchanged and MapLinesTests passes "scalePolylines". I'm keeping the 15-second timeout from the existing helpers. Wait (10 seconds) and the Web options become protected statics. ServerPole and ServerLine wrap GetPoleById and GetLineById with that deserialization. Haversine moves up too, and I'm switching it to the mean Earth radius of 6371008.8 m. That is a small change, and CurrentLineTests asserts against 49.5–50.5 and ±1% bands that should easily absorb it.

Everything else is cleanup: I delete the private copies and their System.Text.Json usings, and point the inline deserializations at the new helpers. One thing to check is that no subclass still declares its own Wait or Web that would hide the base members. Another is that the class keeping the Count helper still compiles without its OpenMap. The existing pole and line tests should pin this down, now that each one waits for its own opening's draw rather than any earlier one.